Subscribing to the Validate or ValidatePrefix hook events on RobbyEmoteStimuli, and on several sibling stimuli classes, does not reliably target the right method. The name-only lookup for "Validate" is probably ambiguous or resolves to the wrong overload. Hooks on these events need to attach to, and detach from, the Validate that takes a VailActor, so mods can observe or override stimulus validation.

Right now the add and remove accessors of both events resolve the target with AccessTools.Method(typeof(RobbyEmoteStimuli), "Validate") and no parameter types. If the type, or a base class like MonoBehaviourStimuli, exposes more than one method named Validate, the name-only lookup is probably ambiguous. It may return a different method than intended, or fail to resolve. Then HookManager patches the wrong thing or nothing at all. The hook delegates presumably expect the VailActor signature, so I want the lookup pinned to it. I pass new Type[] { typeof(VailActor) } as the argument types rather than relying on declaration order or a wrapper helper.

I use the same resolution in the add and remove accessors of both the postfix and prefix events. That keeps Remove matching the method AddPostfix and AddPrefix registered against. The same fix applies across the other stimuli hook classes: LandingSpot, GolfCart, VirginiaEmote, Water, ActorGroup and WaypointPath. GolfCart currently goes through a Target helper, which I replace with the explicit lookup. A test should check that subscribing resolves a non-null MethodInfo whose single parameter is VailActor, and that unsubscribing removes the hook again.